The bat torso script is hard to read because of its local names. The four breathing-scale vectors are called v, v2, v3 and v4, so nothing says which pair bounds the outward phase and which bounds the inward one. The status local is spelled bATStatus, which is an unclear casing that does not match the rest of the code. The eyes script has the same status naming. The names should say what the values mean, so the breathing tween and the status handling can be read and changed safely. Behaviour must stay exactly as it is.

In the torso's setup, the endless breathing tween is built from two phases. Each phase is 2.5s and picks a random scale between two vectors. The first phase uses QuadOut with (0.9, 0.95, 1) and (0.95, 1, 1). The second uses QuadIn with (1, 1, 1) and (1.05, 1.05, 1). Those vectors sit in locals named v through v4. The only thing tying them to their phase is the comment above the tween. OnStatus reads the DESbatStatus into bATStatus and branches on idle, play and then not close.

The problem is readability only. I rename the first pair to start and startTo, which are the lower and upper bounds of the first random scale. The second pair becomes end and endTo. I also rename bATStatus to batStatus. I could inline the vectors straight into the DEStweenListen.Random calls, but that would make the long chained call even harder to scan and would lose the pairing. Named locals keep each range visible next to the explaining comment. I leave the chain itself alone, including the repeated SetRepeat(-1), because touching it would go beyond a pure rename.

The same bATStatus spelling appears in the eyes script's OnStatus, which checks idle and then not play. I rename it there too so both bat parts read the same way. Other bat scripts in the project probably use the same pattern, and a search for bATStatus is still needed to catch them. Every rename is a local variable, so nothing outside the methods depends on these names. The only risk is missing one use inside a method, and the compiler would flag that.

There is no behaviour to test beyond keeping what exists. A check should confirm that the breathing tween still uses the same four vectors in the same order with the same eases and timings. It should also confirm that the idle, play and close branches in the torso's OnStatus, and the idle and play handling in the eyes' OnStatus, still pick the same sprites, tweens and audio as before.